The customer and portal test classes are forced to run alone, one after the other, because they share the config system with the hosted site. This slows the suite. They should run in parallel with the other tests and still pass reliably. Meanwhile, the Excel import test should also check that the import page offers the file upload field.

Today `CustomerTests` and `PortalTests` both join the "Customers" collection, and that collection is declared with `DisableParallelization = true`. The stated reason is that the hosted site and the in-process requests share the config system. One concrete coupling sits in `PortalTests.SimpleAdd`. It reads the template number straight from the database through `CustomerTests.Db()`, taking the newest `OrderTemplate` by `CreateDate`. If another test adds a template at the same moment, that pick can change under it. I'll take the `TemplateNo` from the site's own `/Portal/CreateOrder` page, using the customer's cookies. The order then carries whatever template the page really has in effect.

With that in place, I'll drop the collection definition and both `[Collection("Customers")]` attributes. That is simpler than keeping a serial collection for everything. The shared-config concern itself probably still needs a look elsewhere before I can be sure the classes are safe to run in parallel.

I'll also make the import test first confirm that `/Customer/Import` renders a `fileToUpload` field. That pins down the page as well as the upload path.